The editor's wizards cannot build against the element interfaces they are written for. Several creator interfaces are empty: the animated, animated-text, attached-element, boolean and checkbox creators, and the complex-input creator factory. So the wizards cannot set a text variable, deactivate-inputs expression, attached element name, boolean variable, or checkbox text and position, and cannot ask for a toggle or tap input creator. The trace configuration dialog also cannot be treated as a general configuration dialog, so the configuration commands cannot show it and dispose of it. These interfaces should expose what the wizards already use.

Right now a long run of interfaces in this file are bare shells. IAnimatedElementCreator, IAnimatedTextElementCreator, IAttachedElementSupportingElementCreator, IBooleanElementCreator, ICheckboxCreator, ICheckboxCreator2 and IComplexInputCreatorFactory declare nothing. IConfigurationDialog is empty and does not derive from IDisposable. ITraceConfigDialog4 extends only ITraceConfigDialog3 and carries its own ShowDialogAndStorePosition(IWin32Window owner). The wizard code in the editor is written as if these members exist. The common wizard helpers, for example, cast to the animated text creator and assign TextVariableExpression. Against empty interfaces, that code cannot compile.

The fix is to give each interface the member its users need, typed the way the callers already use it. Expressions and names become string properties with get and set: DeactivateInputsExpression, TextVariableExpression and AttachedElementInstanceName. The boolean creator gets a string Variable. The checkbox creator gets Variable and Text, and ICheckboxCreator2 adds a System.Drawing.Rectangle Position. The complex-input factory gets CreateInstance(string), taking the type name, such as Visu_ToggleInput or Visu_TapInput. I will document that other names are refused and that this is the factory's contract. I prefer this to having the wizards cast to concrete creator classes: they already talk only through interfaces, and the creators themselves probably already carry these properties.

For the dialogs, I make IConfigurationDialog inherit IDisposable and declare a parameterless ShowDialogAndStorePosition() that returns DialogResult. Then the editor's configuration commands can show any packet dialog and dispose of it in one way. ITraceConfigDialog4 should also be an IConfigurationDialog2, so the editor can take over the edited packet on OK without knowing it is a trace dialog. This is why I do not add a second, trace-specific path in the commands. The owner-taking overload on ITraceConfigDialog4 stays. The trace dialog class will need the parameterless overload as well. If it is a Form, Dispose is probably already there, but that needs a look. I should also check that IConfigurationDialog2 derives from IConfigurationDialog, as its doc comment suggests.

Other things have to move with this. Every class implementing these interfaces must now supply the new members, or the build breaks, so the creators and TraceConfigDialog need checking. The wizard files have nearby build fixes of their own: enum member names such as EElementOrientation.Vertical and ETraceMgrPacketConsumer.TrendRecording, the List<IInputActionCreator> return of GetInputActions, a fully qualified ITrendRecordingObject2, and IGroupBoxCreator now taken from the VisualElem namespace. Those belong in the same build-restoring effort.

Tests should pin down a few points. A creator obtained through the factory should return what a wizard sets on TextVariableExpression, Variable, Text and Position. The complex-input factory should hand back a creator for the two named types and refuse an unknown name. The trace configuration dialog should be usable as IConfigurationDialog2 and disposable through IConfigurationDialog.